In Bullet.Init, the local variables used to reset the rigidbody and re-enable the collider have unclear names, rb0 and c0. They should be renamed to read clearly, with behaviour left exactly as it is, so the pooled-bullet reset is easier to follow and maintain.

Init starts by getting the Rigidbody2D, zeroing its velocity and angularVelocity, and then enabling the CircleCollider2D if one is present. The logic is fine. The problem is the locals rb0 and c0: the trailing zero suggests there is a second rigidbody or collider somewhere, and nothing explains it. I'm renaming them to rb and col. These are purely local renames with no change to behaviour. The same cleanup is going into DamageFloater and GunAim, where rt2, num, px and FAL get descriptive names.

Before picking rb, I need to check that no other local in Init is already called rb. That includes anything further down in the method, for example code that sets velocity after the direction is normalized. A duplicate name would not compile, and it would also hint that the original suffix had a reason. Both null checks stay exactly as they are. There is no new behaviour to test. A compile check and a quick pooled-bullet fire are enough to confirm that bullets still start with zero spin and an active collider.